The search dialogs' controller factories in Support (the search text binding, the prefilter flags, the result listing and the flag filter controller) ask for App.Listing's generic factory interfaces. The registrar probably does not hand those out under these names; it registers the listing factories under the dialogs' own service names. So these controllers can't be wired up as things stand. The flag filter's check box factory in Geometry also has no implementation. The search dialogs should build end to end, and each flag filter should get a check box labelled "Compatible systems only".

Today ServiceSevenImpl, ServiceEightImpl, ServiceTenImpl and ServiceElevenImpl each take one of the plain factory interfaces in their constructors: ISearchTextBinderFactory, IFlagsViewModelFactory, IItemListingFactory and IFilterControllerFactory. They keep it in a readonly field. The listing factories are registered under the sui service names, each of which derives from one of those App.Listing interfaces. A resolver working by exact registered name probably never finds a match for the plain interface. The Geometry interface with Create and CreateView returning Shared.ItemFilterModel still has nothing behind it, so the flag filter check box has no source either.

I could register the App.Listing interfaces directly as well, but that gives the same factories two names, and the rest of the dialogs already use the sui names. The better fix is to change each constructor parameter and field to the matching sui interface: IServiceNineteen for the search text, IServiceTwenty for flags, IServiceTwentyTwo for the listing and IServiceTwentyOne for the filter controller. Each one extends the old interface, so the method bodies that call into the fields keep compiling as they are. I have to be careful with the pairing, since the numbers are not in field order. For the check box I add a small class in ReportFactoryBase implementing Geometry.IServiceTwentyThree. Its Create returns a new ItemFilterModel with the "Compatible systems only" label, and CreateView just delegates to Create, so both give a fresh model each call.

The registrar still needs a look, to confirm that the new check box class is registered under the Geometry interface. A test should resolve each of the four sui services and assert that it gets the matching suw implementation. It should also assert that Create and CreateView each return a distinct model carrying that label.